Resetting the display's general property group does not reset it. It writes 1 to the Windows scaling enable setting, which changes an unrelated adapter setting. The group also reports a generic General id instead of one specific to display groups. Reset should act only on the group's own reset property, so users do not see unexpected scaling changes.

Right now CtlLibGraphicsDisplayGeneralPropertyGroup.ResetAllProperties looks up Adapter_WindowsScalingEnable among its writable properties and sets it to 1. The comment even admits that this is all "reset" does. So a reset flips an adapter-level scaling switch and never touches whatever the library uses to restore general display defaults. The color, power and combine groups have the same flaw: each writes 1 to palette protection, the display-on power source, or the combine initialization flags. I'm fixing those together with this group, and each one gets its own Display-prefixed group id, so here General becomes DisplayGeneral.

I could lean on the filter-based reset in CtlLibGraphicsPropertyGroup, which writes each property's default. But the display groups derive from a different base, and writing 1 to a dedicated reset property matches how the driver exposes a reset. So the fix is to target DisplayGeneral_Reset. GetWritableProperty probably throws if that property is missing from the list, so CreateProperties and the GraphicsPropertyId and GraphicsPropertyGroupId enums need to include it, and that still needs checking. Tests should pin two things: a reset writes 1 only to the reset property and leaves Windows scaling alone, and the group reports the DisplayGeneral id.